Messenger's broadcast code is cluttered with type checks and a quiet fallback that calls parameterless listeners for events sent with an argument. It should call each listener with exactly its registered signature, so a mismatch surfaces as an error instead of being skipped or adapted. Listeners must still be able to subscribe or unsubscribe during a dispatch.

Right now the parameterless Broadcast skips any listener that is not an Action. The generic Broadcast<T> calls Action<T> listeners with the argument and falls back to calling plain Action listeners without it. GetListeners copies the list into a new List<Delegate>. I want each broadcast to cast straight to its own delegate type and keep the IsListening check, which skips listeners removed earlier in the same dispatch. I'll also have GetListeners return list.ToArray(), or an empty array when the event is unknown. The snapshot is all that's needed, and a comment will say it exists because callbacks may add or remove listeners.

Dropping the fallback means a parameterless handler registered on an event broadcast with an argument now throws InvalidCastException. So I still need to check every AddListener/Broadcast pairing for mismatches. Tests should pin down three things: matching listeners fire, a mismatched registration throws, and a listener removed mid-dispatch is not called while one added mid-dispatch waits until the next broadcast.